The guild war defend-team rows still check the old war states (ReadyIF, Battle) while the rest of the guild war UI now uses the Garrison and Plunder stages. The empty-slot tip, tap-to-sign-up on an empty card and the "change team" button should follow the stages: sign-up and changing happen during Garrison, and during Plunder an empty slot shows the empty text. The confirmation prompts and the team-editing window that these rows open should also match the current prompt and team-window calls, so the rows stay consistent with the rest of the guild war screens.

Right now `RefreshTips` shows the `PointTeam_Emty` text when the war state is `GuildWarState.ReadyIF`, and otherwise shows has-signup or signup text. It attaches `SignupPoint` to the empty card only when the player has no slot, `sid == 0`, and the state is `GuildWarState.Battle`. The row refresh shows `changeTeam` only in index mode, on the player's own team, during `Battle`. The rest of the guild war UI works in Garrison, Plunder, Pause and Close. The stronghold views, the card group HP bar and the defend window's sort and fire buttons all switch on those values. So this row is probably checking states that either no longer exist or never come up in the current flow. Sign-up and change would then never become available.

I map each old check by what it is for, not by its name. The stage where members lay out defenders is Garrison, so sign-up by tapping and the change button belong there. Plunder is the fighting stage, where nobody signs up, so the empty slot shows `PointTeam_Emty`. This matches the defend window: it lets the sort and fire buttons follow job permissions in Garrison and hides both in Plunder. I keep the three-way ternary and the `!_hasSignup && sid == 0` guard as they are. I change only the state they compare against. I also keep the else branch that removes the handler, because a reused row must not keep a stale `SignupPoint` after the stage changes.

The edge cases come from the ternary. In Close or Pause the tip still reads has-signup or signup, but tapping does nothing, because the handler needs Garrison. That is the same shape as today, just with the new state, and I leave it. In fire mode an empty slot still shows its index. That logic does not depend on the state.

The two `OpenAndShowTooltip` calls pass a trailing bool: `false` on the fire prompt and `true` on the change prompt. I am dropping it to match the prompt calls the rest of the current code makes. I still need to check which overloads `SystemPromptWindow` offers. I want to be sure both calls still resolve, and that the default for whatever the bool controlled is acceptable for both prompts. The change prompt is the one that passed `true`, so its behaviour is the likelier one to differ.

`SignupPoint` currently opens `CardTeamWindow` with a cast `CardTeamData` and `pointTeamInfo.PredicateOther`. I would rather open it by team type, the way other team kinds are handled. That means adding a guild war case to the team lookup in `CardTeamMgr` that returns `GuildWarMgr.viewTeamData`. `SignupPoint` already assigns that field just before opening, so the window edits the right data. One thing to check: `PredicateOther` is no longer passed. If it filtered out cards already used on other points, I need to confirm that the type-based path still applies some equivalent rule, or accept the loss knowingly. The cast goes away too, which removes a possible mismatch if `teamData` is not actually a `CardTeamData`.

For testing, I would set each state in turn and check the results. In Plunder the tip shows the empty text and tapping does nothing. In Garrison, in index mode, with no signup and an empty slot, tapping opens the team window. With a signup, or an occupied slot, tapping does nothing. `changeTeam` shows only for the player's own row, in index mode, during Garrison. Refreshing a row from Garrison into Plunder must remove the handler. The team window should open on `viewTeamData` for the chosen point.